The logic that decides which area the loading spinner whites out lives as a private copy inside this summary view, and other forms need the same calculation. I want one shared implementation, so every view covers the same area while loading and the behaviour stays identical here.

Right now this view calls its own DetermineWhiteoutArea() in two places. One is when a new presenter is bound: the old one is disposed, spinnerHosts.Start is called, and then the presenter task is awaited. The other is UxSummaryRefreshClicked. I plan to move the calculation out of the view into a shared extension method on the control type. A common base class would also work, but it would force views with different ancestors into one hierarchy. C# does not resolve an extension method against the implicit receiver, so both call sites here must become this.DetermineWhiteoutArea(). I also need to remove the local copy so the two cannot drift apart.

Other views that had their own copy probably need the same qualification, so I should search the project for other callers. A test should check that the rectangle returned for this view matches what the old private method produced. It should cover both times the spinner starts: on presenter binding and on refresh.